The boot tests cover the start of the game in scene 0 (session count, SDK start, age gate, consent panel) but say nothing about the OBB download step that also runs there. Nothing pins down that boot goes on normally when there is nothing to download. That includes a config that asks for OBB mode when no downloader is available, and a config with no remote-assets section. If that step ever blocks or reroutes boot, players could be stuck before the age gate, so the behaviour should be covered.

The OBB step sits between the SDK start and the age gate. As I understand it, PsdkObbDownloader decides from the psdk_google.json config in the streaming assets folder whether the binaries are split (ShouldSplitBinaries). It reports a main OBB path through GetMainOBBPath and attempts a download with Download. In the default test boot there is no such config, so I expect no split and a null path. The age gate should then appear in the Init scene as usual. Ageing up three times and clicking ButtonAccept should lead to Splash. That is the first test.

The second case is the more likely way boot could break. I write a real config file rather than faking the downloader, so the actual parsing path runs. The config gives remoteAssets a mode of "OBB" and a url. ShouldSplitBinaries should then say true, yet Download should return false because nothing can download here, and CoppaMenu must still show after a second. Next I rewrite the same file with only a global section and no remoteAssets. That must read as not split, and the age gate must still come up. Each variant needs a fresh Play.Boot so the config is read again.

The file lives in a shared folder that other tests rely on being empty. So it is deleted in a finally block even when an assertion fails. I also extend the header comment of the test class to list the OBB download among the jobs it covers.